Several helpers around files and processes can hang, throw or do nothing. Waiting for a locked file can block forever and leaves a watcher behind after every failed attempt. Killing a list of processes stops at the first one that fails. Looking up which process holds a file throws when a process exits or denies access at the wrong moment. The directory permission helpers build a rule but never apply it. A file delete that times out leaves a polling loop running. Each should finish, apply its change or skip the failing item.

Today `Lock` loops trying to open the file for read and write. After each failed open it creates a `FileSystemWatcher`, hooks a Changed handler for this exact path and calls `resetEvent.WaitOne()` with no timeout. If the file is released without a Changed event on that path, for example because another process simply closes its handle, the caller blocks for good. The watcher is never disposed either, so a file that stays locked for a while leaves one watcher behind per attempt. I'll wait at most 1000 ms and dispose the watcher after each wait. A Changed event still wakes it early, and the timeout turns it into a polling retry. I'm keeping the watcher rather than switching to a plain sleep, because it gives a fast wake-up when the event does arrive.

`TryKillProcesses` calls `Kill` inside `ForEach`. One process that has already exited, or that we may not terminate, throws and the rest are never tried. The name says "try", so each kill gets its own empty catch and the loop carries on with the others.

In `GetFileProcessName`, `proc.HasExited` is read in the `if` condition, which sits outside the try. `HasExited` can itself throw when access is denied. The comment already says unreadable processes are skipped, so I'll move the `HasExited` check into the guarded part, next to the module match. The second lookup, the LINQ query below it, is worse. It reads `proc.Modules.Count` only to allocate an array it never uses, and it enumerates `Modules` in `SelectMany` with no guard at all. I'll read the modules once per process inside a try and return an empty array for exited or unreadable processes. `SelectMany` then runs over that array. This matches the skip rule in `GetFileProcessName`, and one bad process no longer kills the whole query.

`SetDirectorySecurityByFilePath` and the similar method after it add a `FileSystemAccessRule` to the security object they read, but never write it back. The doc comment says exactly that, so as things stand the call does nothing. Both need `directoryInfo.SetAccessControl(directorySecurity)` after the rule is added, and that stale comment goes. The write can now throw where it did not before. `TryDeleteFile` runs this through its own path and catches some exceptions. I still need to check which exceptions reach its callers and whether any caller relied on the old silent no-op.

In `TryDeleteFile`, `spinUntilFileCanBeOpened` loops while `IsFileLocked(fileInfo)` is true. Per the comment, the only bound is the 2000 ms timeout in `Execute`. When that timeout fires, the caller catches `TimeoutException` and returns, but the spin probably keeps polling every 200 ms on its own thread until the file frees up, possibly never. I'll add a local `timedOut` flag, captured by the lambda, set it in the `TimeoutException` catch, and make the loop check it. The flag is a plain captured bool written from another thread. With a `Thread.Sleep` in every pass it should be seen within a loop pass or so, but marking it volatile or using `Interlocked` is worth a thought.

For tests: `Lock` on a file whose lock is released without a Changed event should return within about a second of the release. Repeated failed opens should not pile up watchers. `TryKillProcesses` with one already-exited process among live ones should still kill the live ones. Both process lookups should neither throw nor return a process whose modules cannot be read. After `SetDirectorySecurityByFilePath`, reading the directory's ACL should show the new rule for the current user. A `TryDeleteFile` that times out on a held file should leave no spin running shortly after it returns.